The cloud copies of attachments drift out of step with what the program shows. If I link an attachment that is already on the cloud to a clinical element, such as an exam, the cloud copy keeps its old title and note. If I add a page to an existing file, its cloud copy gets the note I typed. The program ignores that note and shows the note of the file's first page. The cloud should always carry the linked element's title and the same note the program displays, so users who read from the cloud see what they see locally.

Today `AggiungiAllegato` uploads each new page with `InviaAlCloud(..., nota, ...)`, passing the note exactly as typed. Only after the loop does it call `ScriviNotaSeAssente` on the file. The note users actually read is the one `LogicLettura.CaricaNota` returns, which is the first page's note. So when I add a page to a file that already has a first page, the cloud copy gets a note the program never shows. `CollegaAllegato` moves the attachments into the element's file and may write the note, but it never touches the cloud. A copy uploaded as a plain attachment keeps its file-name title and its old note after being linked to an exam.

For additions I want one rule that says which note wins: the first page's annotation when the file already has pages, and the new note when the file is new. I'll put it in a small helper, `NotaDelFascicolo`, so the add path and the link path cannot disagree. I'll also call `ScriviNotaSeAssente` before the loop, so the file's note is settled before any upload. Whether that helper also updates the in-memory `Annotazione` of `fascicolo[0]` is worth a look, because `NotaDelFascicolo` reads from that list. The other option is to have the upload re-read the note from the database. That is heavier, and it repeats what `CaricaNota` already does.

For linking, `CollegaAllegato` needs to know the title and the cloud logic. It gains `titolo` and `LogicCloud` parameters. The caller in the forms layer computes the title with the same `CercaTitolo` call that the add path uses, so I'll pull that call into a shared `TitoloScelto` there. After the move, for each moved attachment that `cloud.CheckIdCloud` accepts, I update the title to the element's title, or to the file name when the title is null because the link is not to a clinical element. I also update the note to the file's note. I'll use a non-short-circuit `|` so the note update still runs when the title update fails. A failure only logs a warning, because the local link is already written and should still count as done.

A test should enable a folder-backed cloud and add a plain attachment with a note, then check that the note is on the cloud. It should then link that attachment to an accertamento and assert that the cloud title is the element's title and the note is the file's existing note. Finally it should add a page to that file with a different note and check that the cloud copy carries the file's note rather than the typed one.